Code elsewhere in Wrench_Shared expects the shared constants class CConstant to expose an empty-string marker that it does not define yet, so those callers cannot build. That marker is wanted at the top level of the class, next to the existing nested groups. The summary comment should also stop implying that only three files read the class.

Today CConstant holds nested static classes of column and table names, such as the group ending with COLUMN_TOTAL_COUNT and ID_COL_BULK_OPERATION, and a CheckList group. It has no top-level empty-string constant, and other code being brought in alongside this change probably refers to CConstant.C_STRING_EMPTY directly. I add it as a top-level public const string valued "C_STRING_EMPTY", the same name-equals-value style ID_COL_BULK_OPERATION uses. I put it outside any nested group because callers reach it without a group prefix, and I do not substitute string.Empty, since the call sites presumably expect this exact member.

The summary comment lists only CBillOfQuantity.cs, CCost.34.cs and CDocument.79.cs, so I append "and others". The related message-bank, CMsgConstants and Schema additions land in other files. A compile of the consuming code is the real check. A test could also pin the value and confirm the existing CheckList constants are untouched.